The binding's shared enums do not line up with the member names the native engine uses. The object side values are written in mixed case (None, Middle, Top), some object type names are abbreviated (ConcSlab, ConcBeam), and plugins import Define as though it were a namespace. This keeps the proxy classes and plugins inconsistent with one another and with Core.dll. I want one shared definition of these enums, with the engine's member names and underlying types, and I want every part and plate proxy to compile against it without changing which values it stores or writes.

In this file the part proxy base sets both m_drMainViewSide and m_topSide to Define.ObjectSide.None. When it builds objProps, it writes dr_main_view_side and top_side as sbyte, but only when the value differs from None. PlateProxyImpl sets m_offsetSide to Define.ObjectSide.Middle. After the move to a single static Define class, ObjectSide is an sbyte enum whose members are upper case: TOP, BOTTOM, FRONT, BACK, LEFT, RIGHT, MIDDLE, NONE and the rest. The mixed-case names no longer exist, so this file has to switch to NONE and MIDDLE.

The fix is a rename and nothing more. I could add aliases or keep the old names next to the new ones, but that brings back the two spellings this work is meant to remove. The enum's underlying type is already sbyte, so the (sbyte) casts in the property dictionary stay valid. The "not NONE" test still decides whether a side gets written at all. One detail I have to respect is where NONE sits. It is eighth in the declaration, not zero, so a freshly allocated field would not default to it by accident. The explicit initialisers therefore matter, and I am keeping them.

Other files need the same treatment. The beam proxies use Top and Middle and the Conc* type names. Plugins import the old namespace and use ObjectSide.OS_CENTER, which should probably map to MIDDLE. The rest of the tree still needs a search for leftover old names. A test should confirm that a new part emits neither dr_main_view_side nor top_side, that a side set to something other than NONE is emitted with the expected sbyte value, and that a new plate still reports MIDDLE as its offset side.